Several test classes each keep their own copy of the code that looks up a plug-in's config entry and of the code that runs a test with settings temporarily changed. The copies have already drifted apart. Tests should share one version of both, with the same restore behaviour everywhere.

Today three test classes each look up an entry through Chainloader.PluginInfos[guid].Instance.Config with a new ConfigDefinition. Two of them also define their own With. One copy calls Game.Start first and always reloads MainMenu. The other skips Start and reloads MainMenu only when it is not already the active scene. So a test's starting state depends on which class it lives in. I am moving Entry and With onto Game as public statics. With calls Start itself, which I expect is cheap on repeat calls, though that still needs a check. It sets each BoxedValue and runs act. In a finally block it restores the old values in reverse order, so if the same entry is listed twice it ends on its original value. It then always loads MainMenu and waits two frames. I capture the old values with Array.ConvertAll, so this file does not need System.Linq.

The callers switch to Game.With and Game.Entry. I keep thin local wrappers such as Sound and the two-argument Entry, because they still read well at their call sites. A test should check two things: a value changed inside With comes back even when act throws, and the scene afterwards is MainMenu.